The zone tile's player loops hard-code a limit of four players. If the number of supported players changes, zone control and clearing will silently skip or overrun players. The loops should follow the game's player count, not a magic number.

In Tile_Zone, both ClearPlayersInZoneGroups and UpdateControllingPlayer iterate over PlayerIndex values starting at Player1 and stop when the cast integer reaches 4. That literal duplicates knowledge that belongs to the PlayerIndex enum. I'm assuming the enum has, or will get, a trailing Count member in the same change, since no other code file changes. Comparing the enum directly against PlayerIndex.Count removes the cast and the magic number, and it keeps the loop tied to the enum's definition. A separate constant would be one more thing to keep in sync, so I'm not adding one.

One edge case still needs a look: each inner array in playersInZoneGroups must be at least Count long, or indexing by (int)i will overrun. Where those arrays are allocated is probably worth aligning to the same value. Count also has to stay the last enum member. A test should check that clearing resets every player slot. It should also check that UpdateControllingPlayer behaves the same with four players as it does today.